In the payment controller commands, the namespace alias for the payments DTO namespace is called `service`. That name is misleading, because it points at DTOs, not services. Readers can easily confuse it with the actual payment service. The alias should be named for what it refers to. Behaviour must not change.

Right now the file aliases com.telrania.dice.legends.service.payments.dto as `service` and casts evt.data with `service::CostItem`. The cast works, but the alias name suggests a service namespace. That is confusing in a command that also talks to payment logic; the sibling command, for example, uses PaymentService. The alias should describe the DTO namespace it resolves to, so I'm renaming it to `dto` and updating the qualified cast to `dto::CostItem`. I'm keeping an alias rather than a plain using directive because the explicit `alias::Type` form makes it obvious where CostItem comes from, and it avoids clashes with any other CostItem the project may have.

The same alias appears in the other payments command, which casts its args with it. Both need renaming together so the controllers stay consistent. This is compile-time only. Nothing about the cast, the analytics hits or the event flow changes, so the real check is that the project still builds and existing purchase-flow tests still pass. I should also search for any remaining `service::` usages in these files.